When I tap INTERNET CONNECTION and the first router heard has no name yet, the app freezes. It stays unresponsive while the scan keeps retrying every few seconds. The screen should keep responding during these retries, and the router list should still appear once a named network shows up.

The retry loops in the network scan run inside async methods. The loop for NetWork_Scan_2 retries while list_str_2.ssid[0] is empty and use_AU_Timeout_count is below 5, and the NetWork_Scan loop works the same way. Each pass pauses with Task.Delay(3000).Wait(). That call blocks the calling thread for three seconds. These methods probably start from a UI tap, so the blocked thread is likely the UI thread, and the screen cannot draw or take input until every retry is done. With several retries that adds up to many seconds of freeze.

I'll change each pause to await Task.Delay(3000). The retry count and the three-second spacing stay the same, but the thread is released between attempts. Awaiting also fits the scan calls right next to it, which are already awaited. I could move the whole loop onto Task.Run, but that would put the Settings.Log_AU writes and any later UI updates on another thread, so awaiting is the simpler fix. The test should keep an unnamed network present for several seconds and check that reading the screen never stalls. It should then remove that network and expect the named router to be listed.